The response class Team lives in a doubled namespace, VWC.DB.VWC.DB, rather than VWC.DB where the rest of the data layer sits. Because of this, every caller has to write the awkward fully qualified name, use a global:: prefix, or add a per-file alias. Team should live in VWC.DB so that code can refer to it plainly. The serialized responses should stay as they are.

Team is the reply object for page requests, with Name, cmd, state and Data fields. It is declared under namespace VWC.DB.VWC.DB, which looks like an accidental nesting. Code inside VWC.DB therefore has workarounds. This file has a using VWC.DB.VWC.DB directive and still writes global::VWC.DB.VWC.DB.Team in the config, wall-list and wall-group-list methods. Several other DB classes (DBUsers, DBMatrix and the menu, plan, scheduled-task and two settings stores) each declare a using Team alias pointing at the doubled path. Code outside the namespace, in VWC.Matrix and VWC.COM, spells out VWC.DB.VWC.DB.Team. I could tidy up by keeping the namespace and pulling in one shared alias, but that keeps the odd namespace alive. Declaring Team directly in VWC.DB fixes the cause, and then every workaround can go.

Once the declaration moves, the stale using directive here has to be dropped, because that namespace will no longer exist. The aliases in the other DB files must also go; otherwise they point at a missing type and the build breaks. The Matrix and COM callers switch to VWC.DB.Team. I should search the whole solution for any other mention of VWC.DB.VWC.DB, including config or reflection strings. The JSON serializer works on property names, not the namespace, so the output should be unchanged. A test should serialize a Team from one of these methods and check that Name, cmd and Data come out as before.